Two helpers that the upgrade dialogs depend on have no tests. The first checks a value typed into an edit box. The second writes lines into a log box. A value that is not a multiple of the required alignment must be refused, in hex or in decimal and whether positive or negative, and an aligned negative value must still be accepted. In the log box, tagged lines must take their colour, and text that was already there or that the user has selected must keep its own. These rules should be covered on the UI thread that the dialogs use, so a regression shows up before it reaches a device.

The test class already runs every dialog on one dedicated thread, fed through the `UiThread` blocking collection, because Mono's Windows Forms keeps to a single UI thread. That queue only accepts fire-and-forget actions. To test `Util.CommonCodeForEditBoxLeave` and `Util.AppendText`, I need to create a `TextBox`, `ErrorProvider` and `RichTextBox` on that thread, call the helpers there, and bring the results back to the xUnit thread. Nothing does that today.

I want a small generic helper, `OnUiThread<T>`, that queues the function, waits on a `ManualResetEvent`, and returns the value. Any exception thrown inside is caught there and asserted null on the test thread, so a failure shows up as a test failure and does not kill the shared UI thread. The wait is bounded at 10000 ms so that a stuck queue fails instead of hanging the run. I considered asserting directly inside the queued action, but that would throw on the wrong thread and lose the message. So each test returns plain values, and all assertions happen outside.

For the edit box test, I cover both number forms and both signs with one alignment of 4. "0x1002" has no `Tag`, so it is read as hex. "4098" and "6" carry `Tag` "10", which I read as decimal. All three are misaligned and should give `ERROR_CODE.ERROR`. "-8" is aligned and negative, checked against a range of -100 to 100 into an `int`, and should give `OK`. That negative case matters because a careless alignment check could reject it on the remainder's sign. Both the `uint` and the `int` overload are exercised.

For the log test, I first give the box an earlier line, select part of it, and record its colour. I then append "(1)UE: failed" and "(2)UI: noted" through `AppendText` with no log file. The earlier line must still have the colour it had before, compared with the recorded value and not with a fixed colour, since the default may differ by platform. The UE line must be red and the UI line blue. A naive implementation would colour by changing the current selection and leave the colour set for everything after it, or repaint what the user had selected. This test catches both.

Other tests in the project are gaining coverage in the same effort, including SREC conversion, Tensilica request timeouts and packet building, and the upgrade routine now fails on a non-OK reply. Whether `CommonCodeForEditBoxLeave` and `AppendText` themselves need fixing to meet these expectations still needs a look, and I will adjust them if the new tests fail. The file also needs `System.Drawing` for `Color`.